The account and article grids lack coverage for two situations users run into. First, a new account choice can return fewer rows than before while the focused row sits past the new end. The grid should then show the short list and a valid position, raise no message, and "Precedente" should bring the earlier list back. Second, when the article or account grid is sorted by a column header, "open master" must open the record the user sees focused. It should pass that column on as the master's order and leave the grid's data source order untouched.

The existing tests cover the account history and opening the masters only on unsorted grids, with lists whose length never shrinks under the focused row. The row helpers in the shared test module read rows through grv.GetDataRow(i) over grv.RowCount, so they already follow the view order. Nothing yet clicks a column header. For J12 I focus row 2 and answer the zoom with a filter that returns only account 1001. I expect rows "1001", the label lbContoPosiz at "2/2" and no message from UltimoMessaggio. Then cmdContoPrec_Click should restore "1001,1002,2001" with the label at "1/2". This pins down that a shorter result clamps the focus instead of failing, and that it is still recorded as a new history step.

For sorting I need a helper that behaves like a real header click, not one that sets a sort string on the data source. Setting the data source's sort would make "the view order differs from the source order" hard to test, because the source would then be sorted too. So the helper, Ordina, finds the DataGridView inside grv.GridControl. It picks the column whose DataPropertyName matches the field and calls Sort ascending. I still need to confirm how that interacts with dcArti's own Sort property. The test asserts it stays Nothing.

The edge cases in J33 are these. After sorting by ar_descr the view order is A2,A3,A1, and the current data row must still be A1, so sorting keeps the focused record and not its index. Opening with handle 0 must send "APRI;A2" to BSMGARTV, which fails if the code indexes the underlying table by the row handle. Opening with handle 2 must pass strPar2 "ar_descr" and strPar3 "A1", so the master receives the sort column and the key. I repeat the check on the accounts grid after loading all accounts: sorting by an_descr1 and opening the customer/supplier master must pass "an_descr1".

If any of these checks fail, the fix belongs in the form's open handlers, tlbArtiApriArtico_ItemClick and tlbContoApriAnagra_ItemClick, and in the account selection. That code still needs a look. The tests themselves only read view rows, the position label, the last message, the last opened program and the data source's sort.